The class and field meta attributes across the SDK type definitions spell every numeric argument with an explicit cast, such as (ushort)49, (byte)8 and (ushort)0. This makes hundreds of attribute lines noisy and hard to scan or compare. I want these attributes to use plain numeric literals throughout, consistently across all the type files, with identical values and identical meaning at runtime.

Today UIGroupOrderSpecifier carries EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "App"), and each field uses EbxFieldMetaAttribute with a cast type code and a cast trailing value, for example (ushort)68 with (ushort)115 or (ushort)49. The casts add nothing. C# converts a constant int expression implicitly to ushort or byte when the value fits the target type. Every value here is small: 49, 8, 16, 8310, 68, 115 and 0. Elsewhere the largest I see is 49421, which is still under the ushort limit. So I can drop the casts and write the plain literals.

I leave the 8u, 24u and 32u offsets as they are, and I keep (System.Type)null. The null cast may matter for choosing a constructor overload. Before I change that I need to check which constructors EbxFieldMetaAttribute and EbxClassMetaAttribute really declare. If another overload takes int parameters, dropping the casts could quietly bind to a different constructor. I need to confirm that no such overload exists. The same care applies to the other files where (uint)24 or (uint)1 turns into a bare 24 or 1. A non-negative constant converts to uint just as well, but only if overload resolution still lands on the same constructor.

The same cleanup has to go across all the generated type files so the style is uniform. A check should first confirm that everything still compiles. It should then read the attributes back through reflection on a few types, UIGroupOrderSpecifier among them, and confirm that type codes, alignment, size, offsets, array flags and element codes are unchanged.